A client user's list of promotion requests waiting for signature is not limited to the employees at that user's client branches. It can show a request for an employee who works at no branch the user covers, even though the user's own signature screens are already branch-scoped and the combined-vacation client list already behaves this way. That list should show only requests for employees at the user's client branches. Separately, the conditions returned for a promotion position should say which position each one belongs to, so callers can check them without relying on a bare count.

In the promotion request tests, the `File` helper always files for employee 1600 as user 1600. That is enough to prove that client user 1699 sees a request at its own branch, but it cannot show the opposite case: a request for an employee outside the client's branches. On the service side, `GetPromotionsRequestSignatureByClientUser` hands the search straight to `GetRequestSignaturesByUser`, which probably applies no branch filter. Any request waiting on the client user can therefore appear, whoever the employee is. The combined-vacation client service already solves the same problem with a private helper that keeps only the `BranchEmployees` of the searching user.

I would rather not copy that helper into the promotion service. I want to lift it into the shared base as a generic `AtClientBranches<T>` that takes the list function (waiting-for-signer or signed-by). It should use `TypeSearch`, so the request type is set the same way the existing `WaitingFor`/`SignedBy` helpers set it. The vacation service then drops its private copy and its now-unused usings, and both client services call the shared version with an explicit type argument. For the promotion list I pass `Requests.GetWaitingForSigner`, which keeps the list's meaning of "waiting for me" and adds only the branch restriction.

In the test, `File` gets optional `employeeCode` and `userCode` parameters that default to 1600, so existing callers do not change. The new case files for employee 1 as user 1001 and has 1002 sign it through `PromotionRequestSignature/SaveSignature`. That probably advances it to the client step, so that if it were still absent the reason would be the branch and not the workflow stage. It then asserts that 1699's client list does not contain it. I put this before 1699 signs the original request, so the positive check on `id` and the negative check sit side by side. One risk is the helper's search: it returns `items[0]`, which relies on the filing user's newest request coming first. That still holds per user, but it needs a look if 1001 has other fixture requests.

For position conditions, `PositionConditionDto` should carry `PositionCode`, filled in the projection. The test then pins `{1601, 1601}` from the listed codes rather than only a count of 2. That shows the conditions really belong to the requested position, and that the count did not match by accident.